Every enemy leaves an extra, empty "New GameObject" behind in the scene root when it sets up its aiming helper. These pile up as more enemies spawn and clutter the hierarchy. Enemy setup should create only the aiming child it actually needs and leave nothing stray behind.

In the setup that finds `player`, I create `eyeBalls` by calling `Instantiate` on `new GameObject().transform`. The `new GameObject()` is itself a live object in the scene. `Instantiate` clones it, the clone becomes `eyeBalls` and gets parented under the enemy, and the original template stays in the scene root with no reference to it. So each enemy leaks one empty object. Over a session with many enemies spawned, that is probably noticeable in both the hierarchy and object counts.

The smallest fix is to keep a reference to the template in a local and `Destroy` it right after cloning. That keeps the existing `Instantiate` with position and rotation, and the rest of the `eyeBalls` setup stays untouched. I could drop `Instantiate` and use the new GameObject directly, but keeping the clone path is the least disruptive change. `Destroy` is deferred to the end of the frame. Nothing else refers to the template, so that delay doesn't matter.

A test should spawn an enemy and check that the only new object is the `eyeBalls` child under it, with no stray root object left behind.